The popup scaling and positioning helpers used by the RalvoRo lab windows live under a separate VLabWorldPosWnd namespace. Callers reach them through that namespace, either fully qualified or with a using directive. These helpers should be ordinary RalvoRo utilities so that lab windows can scale and position popups without depending on that outside namespace.

This code rescales the open lab popups when it runs. For each of LabObjEdit, LabObjFixClickWnd and LabObjIntroWnd, it looks up the window through VLabUIComponent.Instance.FindWnd, checks that the window exists and is active, and calls SetScale on its transform through the fully qualified VLabWorldPosWnd.UIUtil. LabObjClick gets the same lookup and active check. The helper fits a 1920x1080 layout to the screen by taking the smaller of the two axis ratios, and it sets the z scale to 1.

I'm moving the helper into a RalvoRo UIUtil class next to a UGUIUtil for the camera-based positioning. Because this file already sits in namespace RalvoRo, the short name resolves, so I drop the qualifier. This is better than keeping the old namespace with a using alias, which would keep the outside dependency alive. Another file loses its using VLabWorldPosWnd line. Other callers of VLabWorldPosWnd probably need the same check. Behaviour should be unchanged. A test should check that at a non-16:9 resolution the scale is the smaller ratio and z stays 1.